The mass programmer waits after every S1 record for some reply from the device and marks the device "Failed" if none comes. Nothing defines how a device acknowledges a record, so "Programmed" really only means that some bytes came back, and silence means a failed run. A cable error while writing can also escape and stop the remaining checked devices from being handled. The status should report honestly what the tool did: every record went out, or the device could not be opened or written to.

Today ProgramDevice opens the cable and walks the S19 file. For each S1 record, the callback writes the line produced by S19Toolkit.S19Record and then returns handle.Read(AnswerTimeout) != null. It waits up to 1000 ms for anything at all, and a null read makes the callback report failure. That check does not match any defined acknowledgement. Any bytes count as success, and a device that simply takes records without replying gets marked "Failed" after a one-second wait per record. The label "Programmed" claims more than the tool can verify.

I could try to design an acknowledgement format, but nothing says what a device would send back, and guessing would only move the problem. Instead I want to stop awaiting a reply: the callback writes the line and returns true. The status becomes "Sent", and I reword the summary and the ProgramDevice doc comment so they describe delivery, not programming. The AnswerTimeout constant then has no use and goes away.

Write errors need care now that reading no longer catches problems. If handle.Write throws a D2xxException, it currently probably unwinds through the finally, which closes the handle, and then out of the foreach over the checked items. That leaves later devices untouched. I add a catch for D2xxException in ProgramDevice that returns false, so that device shows "Failed" and the loop continues. The handle is still closed in finally. Files that are not S19 and devices that fail to open should keep returning false as before, though I still need to look at the helper's handling of a non-S19 file.

A test should pin down three things. A device that never replies ends up "Sent". A write that throws D2xxException gives "Failed" while the next checked device is still processed. No per-record timeout delays the run.